In the learn index scene that the tests build, the tiles for the three tutorials and the two learning levels exist, but they sit in no container, have no size and do nothing when chosen. The index's d-pad navigation has nothing to move between. Because of this, the tests cannot reach a tutorial the way a player would. They have to call scCtrlr.Entradilla directly.

The scene should lay the tiles out in both the portrait and landscape panels with a real size. Each tile should open its tutorial story or its learning page, and the d-pad should be able to move across the tiles and activate one with Return.

Right now the scene setup for PgCtrlrInfo0 only creates the arrays: rtTutorials (3), rtMiniApps (2), rtPanelesVideoHalf (3), rtPanelesGamesHalf (2) and rtPanelesHalf (2). Nothing gives these tiles a parent, a height or a click action. PnlCtrlrIndiceAyuda is left without selectables, so the test for the learn index ends up tapping "scCtrlr.Entradilla 3" directly. That skips the navigation path entirely.

I want one small helper that wires a set of tiles for one orientation and returns them as Selectables. It is called twice. For portrait, both the tutorials and the levels go into panelVer. For landscape, the tutorial halves go into panelHorVideo and the level halves into panelHorGames, and I give those two containers a size of 600×300. Each tile is parented to its container, gets a height of 200, and gets a Button. A tutorial tile calls sc.Entradilla(q + 1), which is 1-based to match the old "Entradilla 3" opening istories[2]. A level tile calls nc.ActiveInfopag with its index minus the tutorial count, so it passes 0 or 1. The index has to be copied into a local before the lambda captures it, or every listener would see the final loop value.

I leave the width at 0 in the tile itself. The real width probably comes from the container or from PgCtrlrInfo0's own layout, and I still need to check that. The select types get five "but" entries, one per tile. The test should check that a landscape half tile ends up with a width greater than zero. It should then drive the d-pad with three RightArrow presses and a Return, wait, and confirm that the third story is active and that the game state counts it as before. How many presses are needed depends on where the selection starts, which I should verify.